This file no longer builds against the helpers it calls. The command-execution call that performs the confirmed focus move, the confirmation `Snapshot` call, and the rotary axis `Request` calls still use argument lists and parameter names that the shared helpers no longer accept. The call sites need to match the current signatures while keeping the same behaviour: the same confirmed Z move, the same confirmation snapshot, and the same stop check and identity move on the rotary axis.

The focus confirmation path passes a request object, the lease and the stop token to the command-execution helper. That helper now probably expects the operation capability explicitly. This path sends motion commands, so `LaserOperationCapability.CommandExecution` is the value I pass, placed between the lease and the token. The snapshot that builds `_confirmed` passes `reverseInProgress: false`, but the parameter is now named `confirmed`. I keep the value `false`, because the `with` block sets `HeightMm` and `FocusSignal` afterwards anyway. I still need to check that `confirmed: false` means what the old flag meant here and that it isn't an inverted sense.

In the rotary path, `Request` took `expectedCurrentPulses`, `queueStop` and `acknowledgeQueueStop`. Both calls here pass `false` for the two queue flags. The simplified form takes a single `initial` pulse argument, and I map the old values straight across. The initial request passes `null`. The identity move on axis index 3 passes `second.Pulses`, so the identity check against `second.Pulses` still compares like with like. I want to confirm that the new `Request` defaults the queue-stop behaviour to off, as the old `false` arguments did. Otherwise the move semantics would change quietly.

Other call sites of these helpers probably need the same treatment; the build will show them. A test should pin down three things. The confirmed-move mismatch check still rejects a move whose command position is off on X, Y or Z. The initial axis preparation still requires two matching stopped reads. And the axis-3 identity move still fails when the reported pulses differ from `second.Pulses`.